In the rental top panel, each row should be enabled only when the player owns that rental tank, it is currently in rental status, and it has a real status date. The row's user tank and its status date need to come through clearly so this check works.

Right now the connector pairs each master rental tank with the player's matching tank, or null when it is not owned, through `elem.SetData`. It then reads `elem.data` for `rental_status_date` and `rental_status` to set `isEnable`. The name `data` hides which object it is, even though the element holds both the master row and the user tank. The element's setter and field are being renamed so the user tank is explicit, and this caller has to follow. The date also has to come from the user tank model. That model only stores `rental_date` as a string, so it gets a `rental_status_date` property. It returns `DateTime.MinValue` when the string is null or empty, and otherwise parses the string.

I keep the condition itself the same. It is false when the tank is not owned, false when there is no date, and false when the status is not RENTAL. Tests should cover each of these cases, plus one owned, dated RENTAL tank that comes out enabled. Any other reader of the old `data` field probably still needs a look.